SendTransparentSignature declares its result, assigns TID_OTHER to it, and then overwrites that value straight away with the native call's result. The dead assignment makes readers think TID_OTHER is a fallback when it is not. The method should read plainly while behaving exactly as it does today.

Right now SendTransparentSignature declares enumReturn, sets it to TargetAPId.TID_OTHER, and then unconditionally reassigns it from the cast of PPSig_SendTransparentSignature's return value. Nothing sits between those two assignments, so TID_OTHER is never observable. A reader could reasonably take it for a default on failure, but the existing comment already says the cast does not validate: an error code or unknown value comes back as an unnamed TargetAPId, which gets logged as a number. I'll collapse this into a single declaration-with-initializer and keep the comment, the log line and the return as they are.

I'm choosing not to add real validation, such as checking Enum.IsDefined and mapping to TID_OTHER. That would change what callers receive, and this is meant to be a behaviour-free cleanup. It matches similar tidy-ups elsewhere: the constant-folded delayDay values, the unused brush and width/height locals in FindFontSize, and the redundant casts. A test only needs to confirm that the returned value and the logged TargetId are unchanged for both named and unnamed native results.